In the AutoCompleteAsyn handler that checks whether a customer-name analysis entry exists, the business-logic object is held in a variable called `index`. That name is misleading, since it reads like a loop counter or a position. Give it a name that says what the object is, without changing behaviour.

This method takes the flag and the words out of `analysis`. It then creates a `CustNameIlgAnalysisBL`, calls `Exist(flag, words_)` on it, and returns a small JSON string with the boolean result. The instance is stored in a local named `index`, which suggests an integer position and hides that it is the analysis business-logic object. Anyone reading the method has to look twice to see what `index.Exist` means. I am renaming the local to `analysisBL`. That matches the type and states its role, and it fits the `BL` suffix of the class.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. The call, its arguments, the flag parsing and the returned string all stay as they are. I am leaving `words_` and the rest of the method alone to keep the change narrow. A test, if I write one, only needs to confirm that the JSON response for the same inputs is unchanged.